Density, ratio, warping and fourth-power length formatters print the wrong unit symbol when the stored unit differs from the display unit. Density parsing also misreads "kg/m3" input when the formatter's unit isn't kilograms per cubic meter, and it throws on empty text where it should return false.

In this density formatter, ToString switches on Unit, the unit values are held in, rather than FormatUnit, the unit the caller asked to display. So a formatter built with KilogramsPerCubicMeter and TonsPerCubicMeter writes the kg/m3 symbol when it should write T/m3. I'll switch on FormatUnit here and do the same in the ratio and warping formatters. Length4 probably needs the same look. In TryParse, the final else branch runs ConvertValue(value, Unit) for anything that isn't T/m3, kN/m3 or lbf/ft3. That includes explicit kg/m3 text. A formatter set to tons would then treat "500 kg/m3" as 500 tons. I'll narrow that branch so kg/m3 text keeps its value, and only text with no recognised symbol falls back to Unit.

The guard uses String.IsNullOrWhiteSpace and throws ArgumentNullException for "" or " ". Other formatters just return false for those, so this one should only throw for null. Ratio needs the same guard change. Tests should pin down several things: the symbol printed from FormatUnit for each formatter, "500 kg/m3" parsed as 500 under a tons formatter, false for empty or blank text, and a throw for null.